The "#if REPEAT // built in …" comments across the search model partials point to generated files by stale or cryptic names, such as LeaveSchedule_Search.2.cs or LeaveSchedule_Search_1_LeaveSchedule.cs. Anyone trying to find where a disabled member really lives has to guess. These pointers should name the generated files under their current, descriptive names so the reference can be followed directly.

In this LeaveSchedule_Search partial, three blocks sit inside #if REPEAT. They hold the EntryID_1/EmployeeFK_1 style filter properties, the instance _SysDataSP field defaulting to "spLeaveSchedule", and the Search() method that builds the "&DataSP=" query string. These blocks are compiled only when REPEAT is defined. Their comments name where each block is actually built, and those names no longer match the generated files. The filter properties and _SysDataSP point to LeaveSchedule_Search.2.cs, and Search() points to LeaveSchedule_Search_1_LeaveSchedule.cs. I am renaming the pointers to the new convention: criteria pieces go to LeaveSchedule_Search.Criteria.cs and the query builder to LeaveSchedule_Search.Query.cs.

Only the comment text changes. The #if REPEAT guards and the code inside them stay exactly as they are, so nothing compiles differently and no test is needed. The same rename has to go through every *_Search partial that uses the ".2.cs" pointer, for example Contract_Search, Todo_Search and Visitor_Search, so the convention stays consistent. I should still check that the referenced generated files actually carry these names.